The quarantine front end's item details page no longer builds against the current quarantine store library. That library now lives under the MEC namespaces rather than SelraNix.ML. Its item-manager methods return data through out parameters instead of ref. Its QSSRESULT values have been renamed, for example the maintenance, resynch and success codes. The page still uses the old namespaces, the ref calls and the old result names. It needs to compile and behave exactly as before: redirect to the maintenance page, show "already deleted", and route failed actions to the error notification.

Today the item details page imports SelraNix.ML and SelraNix.ML.Configuration. It fetches everything through the item manager with ref arguments: item properties, part properties, part data, full, part and root threat lists. It compares results against QSSRESULT.RESYNCH, QSSRESULT.MAINTENANCE_ERROR and QSSRESULT.OK. Some calls branch on the result. A resynch hides the page items and appends the "itemAlreadyDeleted" string. A maintenance result redirects to ~/maintanance.aspx. After discard, approve, resubmit, delete-notify and strip-approve, while the back button is hidden, any result other than OK sends the user to notificationagent.aspx with action=error.

The library has moved on. The configuration and schema types now sit under MEC and MEC.Configuration. The manager methods declare out parameters. The enum members are now QSS_RESYNCH, QSS_MAINTENANCE and QSS_OK. In C# a ref argument does not bind to an out parameter, and removed enum members are a hard error. So this page simply stops compiling until it follows the library. The SelraNix.ML.QSS import stays, since the store interfaces are still referenced through it.

I keep this mechanical. I swap the two using directives and change every ref to out at the manager call sites: getItemData, getItemPartData, getItemProps, getItemFullThreatList, getItemPartProps, getItemPartThreatList and getItemRootThreatList. I also map each old result name onto its new one. I could add using aliases or a small adapter to keep the old names. That would hide the migration and diverge from the other pages, which move to the MEC names directly. I could also keep ref by wrapping calls, but that adds indirection for nothing. The mapping I rely on is MAINTENANCE_ERROR to QSS_MAINTENANCE, RESYNCH to QSS_RESYNCH and OK to QSS_OK. The root page maps ERROR_MAINTENANCE_NEEDED to QSS_MAINTENANCE too, so every maintenance branch lands on the same value.

Edge cases follow from out semantics. The locals partData, ht, threatList, details and itemLevelThreats are pre-initialised, some to null. With out, the callee overwrites them, so those initialisations become redundant but harmless. The explicit null and Count checks after the calls stay as they are. One case needs care. The `details` list is created with new ArrayList() before getItemPartThreatList. Once that is an out argument, whatever the manager returns replaces it, possibly null. The code that follows should probably be looked at to confirm it tolerates that. The ht Hashtable is reused across the part loop with getItemPartProps. With out it is reassigned on every iteration, which matches how the loop already uses it.

Other pages must change in step or the project will not link. The root page, the notification agent, the filter editor and others need to drop the SelraNix.ML.Configuration and ItemSchema references. They need the new FILTEROPERATORS and EXPRESSIONOPERATORS names, out on the filter manager calls, and QSS_OK in place of SUCCESS. The remoting configuration that names RemotingHelper's type probably needs a look too, since the type's namespace changes.

For tests, the page should compile against the current library. A stubbed manager returning QSS_MAINTENANCE from getItemProps, getItemFullThreatList, getItemPartProps, getItemPartThreatList and getItemPartData should redirect to the maintenance page. QSS_RESYNCH from getItemProps should show the already-deleted message. For each of the five action handlers, a non-QSS_OK result with the back button hidden should redirect to the error notification URL, and QSS_OK should not.